Tick-based time math in the localization code, and elsewhere in the core, uses hard-coded numbers: 20 ticks per hour and 480 ticks per day. The Tick class already defines these values. The literals should go away so that timespan text, hour and day labels, production stats and growth rates all follow one source. Then changing the tick scale cannot leave the code inconsistent.

Today the timespan localization switches on the literals 20 and 480 to pick the hour or day label. It computes days with ticks / 480f and rounds hours up with ticks / 20f. The same numbers are repeated in resource deduction, sleeping fear gain, storage history windows and tribe growth. Even inside the Tick class, ToHour divides by 20f, ToMinute multiplies by 3, and TickTime uses 0.5f, while that class already has TicksPerHour and TicksPerDay. I'll point every use at Tick.TicksPerHour and Tick.TicksPerDay. I'll also use the minutes-per-tick and standard-tick-time values in Tick, adding them if they are missing.

The switch cases need those members to be compile-time constants, so I must check that they are const and not readonly. When I replace the float literals, I'll cast to float where the other operand is an int, or integer division creates a truncation bug. The 24-hour rollover check stays as it is. In the storage class, a Tick method and the Tick type collide, so I'll fully qualify the name there. Tests should check that the localized output is unchanged for ticks of 20, 480, 479 and 500.